The generated type-object classes in Veldetro.Core.Types.Objects no longer build against the current IZ.Core API. Their base constructors are called with named arguments whose parameter names the library has renamed, so each descriptor fails to compile. The files also carry a long block of `using` directives, most of which the code never uses and some of which may point at namespaces that have moved. The goal is for these classes to compile cleanly against the current library. Each property must keep exactly the same optional/nullable setting it has today, so the API schema does not change.

This file holds a series of descriptor classes. Each one passes its settings to a base constructor. The most common kind passes a default value (null, (ushort)0, (uint)0, (short)0 or 0f), a set of string tags, `authorize: null`, and finally `isOptional:` set to true or false. Its body then sets flags such as IsSettable, IsInputIgnored or IsInherited. A second kind, near the end of the file, passes a `typeof(...)`, a tag set (some with a null entry, "Me" or "Full"), and the same `authorize:`/`isOptional:` pair. Because both pairs are passed by name, renaming either of those base-constructor parameters breaks every call site at compile time, even though the values are still right.

The IZ.Core constructors now use different names. For the property-style descriptors, the old optional flag is called `isNullable`, and `authorize` keeps its name. For the second kind, the pair is now `ax` and `nullable`. A sibling generated file in the same namespace shows the same drift in its type constructor: `isTransient`, `isEnumerable` and `authorizeGroup` have become `isInterface`, `isEnum` and `typeCode`. So this is a library-wide rename, not a one-off. I won't try to judge whether "optional" and "nullable" were ever different ideas. The safest move is to carry each boolean across unchanged, true to true and false to false. That keeps the published shape of every field as it is.

I could switch to positional arguments so the names stop mattering. But the named form makes each boolean readable at the call site, and positional booleans are easy to transpose without anyone noticing. I'll keep named arguments and use the new names. I'm also leaving the default values, the tag sets and the constructor bodies alone. None of them are part of the problem, and touching them would risk changing behaviour.

The `using` block lists many IZ.Core namespaces that nothing in this file touches: Annotations, Connections, Conversions, Data.Queries, Enums, Extensions, the MachineStates and Messaging families, Observables, Reflection, State, Threading, Tools, Types and Types.Objects. Some of these may no longer exist after the library reshuffle, and a missing namespace in a `using` is a compile error on its own. I'll keep only what the code actually relies on: System, System.Collections.Immutable, IZ.Core.Api, IZ.Core.Api.Types, IZ.Core.Contexts, IZ.Core.Data.Attributes, IZ.Core.Json and IZ.Core.Observability.Logging. The one edge case here is a type name that happens to resolve through a dropped namespace. A build will catch that immediately. The fully qualified names such as `System.Collections.Generic.HashSet` and `Veldetro.Core.Synths.InstrumentSynthesizer` don't depend on any `using`.

The same cleanup has to happen in the other generated files in Veldetro.Core.Types.Objects and in the related hand-written classes that import IZ.Core.Api.Extensions and similar namespaces. These files are probably emitted from a shared template, so the generator needs a look too. Otherwise the next regeneration would bring back the old parameter names and the dead imports. Any other caller of these base constructors that uses the old names would break the same way.

For verification, the first test is simply that the project compiles against the current IZ.Core. Beyond that, a test should check, for a few descriptors on each side, that the nullable flag matches the old optional value. Good candidates are one true case from the property kind, one false case such as the `(uint)0` ones, and the InstrumentSynthesizer field, which should stay nullable. The test should also confirm that the tag sets, including the null entry, and flags like IsSettable and IsInputIgnored are unaffected. Comparing the exported schema before and after would catch any flipped boolean.